Two bugs on the menu screen. Asking for the accounts permission raises the location-permission flag instead of the accounts one, so the game tracks the wrong pending permission dialog. Starting a new game while the Premier Knockout is in progress fails to clear its saved bracket. It clears knock_0 (which it doesn't use) and leaves knock_7 set, so stale progress carries into the next run.

In AskAccountsPermission the code sets GameConstants.isShowingLocationPermission to true. Even the comment above it admits this is the location flag, not the accounts flag. Whatever reads these flags probably believes a location dialog is showing when the accounts dialog is. The fix is to set isShowingAccountsPermission and drop the stale comment. I'm not rewriting the surrounding rationale check. Its Debug.Log still says "Location Rationale", which is cosmetic. The accounts flag should still be checked wherever it gets cleared after the permission result, to confirm it isn't left stuck.

In newGameClicked, when "Tournament in Progress" is "Tournament4", seven knock keys are zeroed starting at knock_0. The bracket actually lives in knock_1 through knock_7, so knock_0 is a phantom key and knock_7 survives a discard. I'm shifting the range rather than adding knock_7 alongside knock_0, because writing an unused key just adds noise to PlayerPrefs. The comment should name the real range too. Other tournaments still leave no such keys, so that branch stays limited to Tournament4. A test should start a Premier Knockout with all seven slots set, choose new game, and assert knock_1 through knock_7 are all zero. A second test should ask for accounts permission and check that the accounts flag, not the location flag, is set.